The headless simulation's per-frame Jason status line finds Jason's position by walking up to the enemy's parent object and back down to its rigidbody on every frame. I want this output to read Jason's enemy parent the same way the rest of the Jason code does.

Right now the status string in the frame loop calls GetComponentInParent<EnemyParent>() on the JasonBrain and then GetComponentInChildren<EnemyRigidbody>() to print the position. That climbs the hierarchy every frame. It also assumes the brain always sits under an EnemyParent. If it ever doesn't, this line throws instead of reporting. The health and target parts of the line already read state straight off the brain, through jason.health and the reflected target field.

Going by the other files changing with this one, JasonBrain probably now exposes its EnemyParent as a parent member. I'll read jason.parent directly rather than keep the lookup or cache it locally here. I still need to check that the field is assigned before Alive can be false or before the first frame prints, or the "not spawned" case could hit a null. A run of the simulation should print the same position as before.